The connector's code now sits under a new root namespace, but its strongly typed resources class still sits under the old ErpConnector namespace. Code that refers to Properties.Resources from the new namespace cannot find it. The resources class should move with the rest of the connector.

Today the generated Resources class is declared in ErpConnector.Properties. Its static constructor, marked NoInlining, passes the fully qualified typeof(global::ErpConnector.Properties.Resources) to LicenseManager.Validate. Renaming only the namespace declaration would leave that typeof pointing at a type that no longer exists, so the build would fail. It has to name the class under the new namespace as well. I could keep the old namespace and add using directives in the callers. That would leave one stray ErpConnector namespace in a project that otherwise uses ErpCnn2g, so I would rather rename it.

Still to check: the resource lookup name the class probably hands to its ResourceManager, and the project's root namespace and .resx settings, so the embedded manifest name matches. A test should read one resource string through the class and confirm it comes back rather than failing with a missing-manifest error.